The host only registers the splash screen, which is scene 0. When the game loads the main menu, the single-player quiz or the options screen, nothing exists to build them, so play stops after the splash. The prefabs that the game loads from Resources are also missing: the error, modal, loading and language-select screens. The splash scene's popup manager also has no rating prompt for RateBox to show. The host needs to build these scenes and prefabs so a player can get from the splash into the menu, play a single-player round, change options, and be asked to rate the game.

Right now `Register` calls `Engine.RegisterScene(0, SplashScreen)` and does nothing else. Loading any other build index therefore has nothing behind it. The splash scene builds the persistent popups object, with its achievement popup, and the GDPR gate. It attaches nothing that RateBox could use, so a rating request has no prefab to show. I need scenes 1, 2 and 6 for the main menu, the single-player game and the options, and I need the Resources prefabs registered, because the game looks them up by path such as "Prefabs/ErrorPrefab".

Putting all of that into this one class would make it very large. So I'll make `Scenes` a partial class and put the menu and options scenes in one file and the single-player game in another. Both can share a small helper that creates the camera and UI container. The Resources prefabs are not scenes, so they go in their own static `Prefabs` class with a `Register` method. `Scenes.Register` calls that method, which keeps one entry point. The scene numbers have to follow SceneManagement's enum, so I register 1, 2 and 6 only and leave the gaps open instead of guessing at the scenes in between.

The rating prompt stays in this file because it hangs off the splash scene's popups transform. I'll add a `RateBoxAdapterAssigner` to the popups object and give it a built prompt. That prompt has a `RatePrefabHandler`, a localized title and message, and three localized buttons wired to `RateBox.Instance.Rate`, `RemindLater` and `Never`. This assumes `RateBox.Instance` already exists when the splash scene is built, and I still need to check that. I'll localize the buttons with keys like "Rate_yes" rather than fixed text, so the prompt follows the chosen language. A test should load each registered index and check the named objects and wired fields. It should also check that the four Resources paths resolve, and that pressing each rating button calls the matching RateBox method.